The file log's load and save code uses confusing local names. In the load path, the byte peeked from the header is held in a variable called `answer`, so the check that follows does not read as a version check. In the version 1 save routine, `initalPosition` is misspelled, and `finalSite` holds the stream position after the records. Anyone reading the length, padding and header-rewrite logic has to work out what these hold. I want the names to say what they mean, with load and save behaviour exactly as it is now.

When loading, the code seeks to the version byte at offset 5 of the header and reads it with `stream.ReadByte()` into a local `int answer`. It then restores the original position and calls `LoadFromStreamVersion1` only if that value equals 1. Otherwise it throws an `InvalidOperationException` whose message reports the value. In `SaveToStreamVersion1`, `initalPosition` records where the header starts. `finalSite` records the position after the records are written. That end position feeds the length stored at offset 6 of the header, the check for odd total size that adds a padding byte, and the final repositioning after the header is rewritten.

The problem is only one of naming. `answer` hides that the value is the file log version, which the surrounding comments and the error text both call a version. `initalPosition` is a typo, and the load path already spells the same idea `initialPosition`. `finalSite` is simply unclear. So I'm renaming them to `version`, `initialPosition` and `endPosition`. I'm not extracting the version read into a helper or touching the seek logic. That would widen a cosmetic change into a behavioural one, and nothing here calls for it.

The renames stay inside each method. `version` could be confused with the `_version` field, but the underscore prefix keeps them apart, and the save method is the one that sets `this._version`, not the load method. `initialPosition` already exists as a local in the load path, but that is a different method, so reusing the name in `SaveToStreamVersion1` does not clash. Every use must be updated together: the length arithmetic `endPosition - (initialPosition + FileLog.Version1HeaderSize)`, the `% 2` padding check, the `endPosition++` after the padding byte, and the two position assignments. If one is missed, the build breaks rather than the behaviour changing silently, which is reassuring. The checksum handling and header buffer offsets stay as they are.

No behaviour changes, so existing tests should pass as they are. A round-trip test is still worth keeping. It should save a log whose record section makes the total size odd, then check that the stream is padded to an even length. It should check that the stored length excludes the padding byte and that the stream position ends after the padding. It should also check that reloading succeeds, and that a stream with a version byte other than 1 still throws with that value in the message.